The clan exam test is flaky. It assumes some unranked member of clan 0 will earn a rank within the run, but which members are unranked, and whether they can pass, depends on the generated save. The test should set up a qualifying candidate itself so it passes reliably.

The test starts MainScene, sets the date in Mainload.Time_now, then collects the IDs of every clan 0 member whose Member[10] is "0". After running 300 frames, it checks that exam event {"3","0"} is in Mainload.Event_now and that at least one of those members now has a non-zero [10]. That outcome depends on the random save. There may be no unranked members, or none who meet the round-0 requirements, so whether the test passes is luck.

Instead, I'll pick one specific member: the last son (Member[2] split on '|' has "1" at index 4) whose age in [3] is at least Mainload.OldFenjie[1]. I'll force his rank [10] to "0", his learning [4] to "50" and field [17] to "0", whose meaning is unclear to me but which probably also gates eligibility. Because the list entry is held by reference, the test can assert directly that Rival[10] is no longer "0". FindLast can return null if no adult son exists. That is probably rare, but it still needs a check.